The playlist duration view reads DMX timelines from a fixed folder under the user's LocalApplicationData. When the media library lives somewhere else, the view cannot find those timelines, so playlist durations leave out lighting content. The view should read timelines from the same library root the rest of the app uses.

Today PlaylistDurationView builds each timeline path from Environment.SpecialFolder.LocalApplicationData plus "SoundBoard", "dmx", "timelines" and the id formatted with "N" plus ".json". That fixes the location no matter where the media library actually is. Other code resolves media through IMediaLibraryService; for example, the idle and cover images go through AddFile and GetImageFolder. The DMX timeline files probably follow the library as well, so the hardcoded folder is likely wrong once the library root differs from that default. I will resolve IMediaLibraryService from App.Services and join GetLibraryRoot() with "dmx", "timelines" and the file name. This is a view with no constructor injection, and the view model already uses the service locator in the same way, so I am not going to thread the service through bindings.

The rest of the lookup stays as it is. The memo keyed by id still applies, and so does the last-write stamp, where a missing file yields a placeholder time and is cached as null until the file appears. I still need to check that the timeline writer uses the same root, or the paths will not match. A test should create a timeline under a custom library root and check that the view picks it up and counts its duration.